The tests for reading .olm archives can only load items exactly as they are stored in the bundled test.olm. That makes it hard to cover inputs the reader and converter must cope with: a control character inside message text, a task whose note sits in the non-plain note field, or an attachment name that includes a folder. I want tests to be able to load an item from a variant of test.olm in which a piece of text has been substituted, without checking in extra fixture archives.

Right now the base test class builds its SevenZipExtractor from a path written inline in the field initializer. Load finds an entry in reader.Files by file name and calls reader.LoadMessage on it. Nothing lets a test change the XML inside the archive, so each new edge case would need its own hand-made .olm file. I'd rather derive the variants from the one fixture at runtime.

So I'm pulling the path into a static field and adding a helper that takes the item's file name, an old text and a new text. It copies the archive into the per-test work directory, opens the copy with ZipArchive in Update mode, reads the matching entry, deletes it, and writes a new entry under the same name with the text replaced. Deleting and recreating is simpler than writing into the existing entry's stream, where a shorter result could leave old bytes behind. This assumes test.olm opens as an ordinary zip, which I expect. Then I point reader.Extractor at a new SevenZipExtractor over the copy and reuse Load. I probably still need to check that setting Extractor refreshes reader.Files. Otherwise Load would hand back entries from the original archive.

That second extractor has to be disposed. I'll keep it in a field and dispose it in Dispose before the work directory is deleted, so the file isn't still open during the delete. The copy has a fixed name, so the helper suits one call per test. A replacement string that isn't found changes nothing silently. The tests that use it must therefore assert on the effect: the subject after UnescapeText, the task's Subject and Body, and an attachment written without creating a folder.